The exam rank-change report reads backwards. forKeyFdGrid lists exams by exam number in descending order, so when a user picks XR1 and XR2, the later exam (XR2) is treated as the first one. A student who drops from 1st to 2nd then shows a positive change. The report should take the earliest exam as the first, compute first rank minus last rank so that a fall in rank is negative, and do this for both student and class reports.

Right now forKeyFdGrid builds its Select Distinct query with "Order By" on the first must-field in Desc order. The exam choices therefore come out from highest exam number down, and the rank-change report takes the first selected one as the first exam. Choosing XR1 and XR2 gives column headers in the order XR2, XR1, and the change is XR2's rank minus XR1's rank. For X01, who is 2nd in class on XR2, that comes out as "1" when it should be "-1", since the student moved down. The formula itself, first rank minus last rank, is correct. What is wrong is which exam counts as first. So I am dropping the Desc and sorting by exam number ascending, rather than flipping the sign inside the report. Flipping the sign would leave the headers in reverse order and would still tie the meaning to however the grid happens to sort. I'll add a comment there noting that the report depends on this order.

I am renaming the test to RankChange_DropIsNegative. For students it should pin the header order to XR1 then XR2, check that the XR2 class ranks stay 2, 1, 2, 1, and check that the changes are now -1, 1, 0, 0. I also want to cover the class report with forXlsRepo_bj. 二班 goes from an average of 80 to 85 and rises to 1st, so it should show +1. 一班 goes from 87.5 to 82.5 and falls to 2nd, so it should show -1. Other callers of forKeyFdGrid that may rely on the old descending order probably need a check.